The logbook conversion code in Torvavel.WeldOS.Docu.Logbook no longer builds. The event and binary item types it uses now expose their members under new names: the event's detail payload is `Details`, and the item list on a binary logbook event is `Items`. This file still reaches for the old lower-case members. Bring the file in line with those names so the solution compiles again. The alert pickers must still classify error, notification and warning events the same way. Converting binary events to domain events per kind must also behave exactly as before.

This file does two jobs. First, it has picker functions, `pickErrorEntriesFromList`, `pickNotificationEntriesFromList`, `pickWarningEntriesFromList` and the combined `pickAlertEntriesFromList`. Each one pattern-matches a `LogbookEvent`'s detail payload against the `LogbookEntryDetails` cases. On a match it returns an option holding a tuple of the case's two items, the event and an `AlertType`. Second, it has a switch over `Binary.LogbookEvent` cases that sends each case's item list to the matching `toDomain…Event` converter. Any other case throws an ArgumentException. Today all of this reads `e.eventDetails` and `logbook.Item.itemList`.

Those members have been renamed on the types themselves. The detail payload is now `Details`, and the binary item's list is now `Items`. Related code shows the same pattern: the binary end-position accessor becomes `EndFilePositionExclusive`, and `SingleDocuValue` uses `Value`. So this file only needs to follow along. Nothing about the logic is broken. The references just point at names that no longer exist.

I considered adding shims with the old names on the types so that call sites could stay as they are. I'm not doing that. Shims would keep two spellings of one member alive and hide later drift. The call sites are few and mechanical, so renaming them directly is clearer. I'm also leaving the repetitive picker bodies alone, even though `pickAlertEntriesFromList` repeats the single-kind pickers. Merging them would be a behaviour-neutral refactor, and it doesn't belong in a rename.

For edge cases, the pattern matches and the order of checks stay the same, so classification should not change. An event whose details are none of the three alert cases still yields None. The switch still throws for unknown binary kinds, and `seriaNumber` is passed through unchanged. I should search the rest of the project for any remaining `eventDetails` or `itemList` uses, since there are probably other readers besides this file. I also need to confirm that `Items` has the same type as `itemList` had, so the `toDomain…Event` signatures don't need to change.

A test should build one `LogbookEvent` for each of the error, notification and warning details. It should check that the matching single-kind picker returns Some with the right item values, the same event and the right `AlertType`. The other pickers should return None, and `pickAlertEntriesFromList` should pick up all three. A second test should feed each `Binary.LogbookEvent` case through the conversion switch and check that the domain event produced matches the item list provided. That pins the rename to the members that actually carry the data.